A laser that is switched off before it has ever been switched on stays invisible: at its first turn-on it grows only to zero height. A laser should always grow back to its original full scale, however its first turn-on and turn-off are ordered.

LaserRay stores the full scale it must grow back to in initialScale, guarded by initialScaleSet. It records this lazily on the first turn-on, because turn-offs leave the y scale at zero. That comment also shows the flaw. If TurnOff runs first, for example to start a laser in the off state, it flattens y. The first TurnOn then records that flattened scale as the full scale, and every later turn-on restores a laser with no height.

I'm keeping the lazy recording instead of moving it to Awake or Start. The scale is probably set by whatever spawns or pools the laser after those run, and the existing design deliberately waits until first use. So TurnOff also records the scale if it hasn't been recorded yet, before it does anything else, and I'm updating the TurnOn comment to match. A test should turn a laser off, instantly and non-instantly, before any turn-on, then turn it on and check that it reaches its original x and y scale. The ordinary turn-on-first path should behave as before.